The business layer still leans on old namespaces. Using directives point at Quaretix.InShop.Database, Quaretix.InShop.Modules.ModulesCore and similar, and types are written with full paths such as Quaretix.InShop.Classes.PriceBasicCollection or BusinessLayer.ComponentModule. Those types now resolve from the business layer's own namespaces, so the stale references get in the way of cleaning up the old assemblies. The component code should compile against the current namespaces with no change in behaviour, including how component prices are loaded.

In this component class, OnGetPriceCollection takes a ref parameter written as Quaretix.InShop.Classes.PriceBasicCollection. When the component sits in a SelectedComponentCollection, it fills that parameter by casting the result of FindValuesByID to the same fully qualified name. The file also imports Quaretix.InShop.Database and Quaretix.InShop.Modules.ModulesCore. The sibling files are being moved the same way: SelectedComponentCollection implements IComponentCollection directly, and ICompItemForPriceCalc is referenced without the ComponentModule segment. So I drop the two usings and write PriceBasicCollection by its short name, which probably resolves through the BusinessLayer namespace or the remaining imports. I'd rather not alias the old namespace, since that would keep the dependency I'm trying to remove.

The logic does not change. The SubQueryPageCollection2Ord branch still keys rows by the parent's CollectionIndex plus this component's CollectionIndex, and the plain branch uses CollectionIndex alone, both on "intIDProduct". Any caller that passes a ref argument typed as the old class must be updated, or it will stop compiling. I still need to check that exactly one PriceBasicCollection is visible to this file, or the short name becomes ambiguous. A test should confirm that the price collection handed back for components in both collection variants is the same as before, and that components outside a SelectedComponentCollection leave the argument untouched.